The variable holding the slide shape's mouse-click action setting has a different name in each place the click-hyperlink lookup appears. In one it is preferredAction, which wrongly suggests a choice between actions. The same logic should read the same everywhere so it is easier to compare and maintain.

Here the code indexes actionSettings with PpMouseActivation.ppMouseClick inside a try/catch. If the indexer throws, the variable is set to null, and a null result returns false before Hyperlink is read. The variable is called preferredAction. That name is misleading, because nothing is preferred: the code always takes the click action, never the mouse-over one. A sibling copy of this lookup calls the same thing setting. I'm renaming both to clickAction so the name says which activation is being read and the two copies match.

This is a pure rename. The try/catch, the null check and the hyperlink read keep their behaviour and their order, so an indexer failure still yields false instead of reaching the outer handler. I'm not merging the copies into a shared helper for now. Other copies in the project probably need the same rename, which is still worth a look. No new test is needed. Existing tests should still show false when the indexer throws or returns null, and the hyperlink being read when a click action exists.